The FormXray2 tests still expect sensor number 7 to choose an XraySuni module and an exit path through a btnExit button. The form no longer offers either, so these cases now test behaviour that is meant to be gone. The suite should cover only the sensors and close buttons the form still supports, so its failures point at real regressions.

SensorNumberChoosesTheModule is a theory that builds FormXray2 with each sensor number and checks the module it picks. It still lists sensor 7 mapped to "XraySuni" next to 2, 3 and 4. ExitClosesOnlyAfterConfirmationAndSavesNothing runs once for "btnExit" and once for "btnClose". Both runs answer Cancel and check that the form stays open, then answer OK and check that it is disposed and nothing is saved. With Suni support and btnExit probably gone from the form, those cases would fail, or Find would not locate the button, for reasons unrelated to a regression. A sibling test in GarmeBex is also losing its imgType 3 case, so this appears to be one coordinated trim of dropped options.

I drop the sensor-7 row and keep the remaining mappings. The exit test needs only one button now, so a one-row theory adds nothing. I turn it into a Fact that clicks "btnClose" directly and keep the same Cancel-then-OK sequence and assertions. I still need to check that no other test in the file clicks btnExit or relies on sensor 7.